The start bit position for a register field is shown counted from 0 (a mask of 0x70 shows 6). Users read bit positions counted from 1, so this is off by one. It should show 7 for that mask, and the reported field width must stay correct.

Today `StartBitPosition` walks `position` down until it reaches the highest set bit of the mask. It returns that 0-based index, so 0x70 gives 6. `NumberOfBits` is `StartBitPosition - LowestBitPosition + 1`, which gives 3 for that mask. The fix is to return `position + 1`, so the property means "highest bit, counted from 1". I would rather change the property than patch the display, because the summary comment already defines its meaning and every consumer should see one convention.

`LowestBitPosition` probably stays 0-based, so `NumberOfBits` has to lose its `+ 1` to keep the width unchanged: 7 − 4 is still 3. Any other code that reads `StartBitPosition`, such as bindings, shift calculations or serialization, still needs a look for hidden 0-based assumptions. Tests should check that 0x70 gives a start of 7 with 3 bits, 0x01 gives 1 with 1 bit, and 0x80 gives 8 with 1 bit. How an empty mask behaves also needs a look.